Several windows that the game's Lua window scripts used to open are dead, because those scripts are not in the repository. Pressing the main view's chat entrance or the private chat tip opens nothing. The first main task's newbie guide never appears, and neither does the menu's competitive entry. The UI tests work around this by loading the prefabs and initialising them by hand, so they prove little. Chat lines also go out unfiltered. Players should get these windows from the normal requests, with chat text passed through the word filter, and the tests should drive the real flow.

Right now every window request goes through DispatchToLua to the Lua function OnCSharpGameEvent, and no Lua script here answers the show-window event. The tests hide this with an OpenWindow helper. It downloads the bundle through ResourceManager, takes the GameObject and parents it under a named canvas. The tests then call chat.InitPanel and StartUp(null), MenuManager.InitPanel or AlertManager.SetAlertLayer themselves. For the guide, the test attaches RookieGuide to Btn_Set by name. None of that is what a player triggers.

I want C# to answer the show-window request for the windows it can draw itself: the chat panel, the newbie panel and the competitive panel. The natural place is the top of DispatchToLua. If the event is C2L_WINDOW_EVENT_SHOW_WINDOW and a C# opener claims the id, the call returns there. Any other id still reaches Lua as before. I prefer this to defining Lua handlers in the harness, because it makes the shipped game work and not only the tests. The opener loads each prefab once under the UI canvas and keeps it. When chat is requested again, the window already loaded gets StartUp with the new param, so the private tip's ChattingStartupParam selects the partner. The guide and competitive panel open only once.

The guide has a bug of its own. GuideManager.Start instantiates m_kBtnGuide, which is a Button, and casts the result to GameObject. Instantiating a component gives back a component, so the cast probably yields null. It has to instantiate the button's gameObject instead. The newbie opener should wire m_kBtnGuide to the main view's ResBar/btn_Menu and the parent to the panel, so the first step lays a copy of the menu button over the guide panel. For filtering, the place to do it is the input box's RealText, since that is the string ChatPanel sends. Running it through StringFilterUtil.FindFilterMsg means linked item text and plain text are both covered.

One side effect hits the tests. Once the chat request is handled in C#, the postee test's Lua override of C2L_WINDOW_EVENT_SHOW_WINDOW never sees id 10024. The test therefore has to check the chat itself: the sender's "psst" line appears in the private frame, and a typed "hi back" reaches the friend as a private broadcast from our role id. His own echoed "psst" has to be skipped while waiting for that broadcast. The test also has to wait until Time.time passes 5, because the panel allows one line every five seconds. The window-cache test only needs an object to pass around, so a bare GameObject named UGUIChatPanel replaces the loaded prefab there.

The tests should open windows the way players do. Chat opens by clicking ChatEntrance/Btn_ChatEntrance. The menu and alert canvases are looked up through the harness rather than loaded by hand. I expect the game start puts those two canvases in place already, but that still needs a look.

The filter test sends "hello 外挂" and expects "hello **" both in the list row and in WorldMsgList. The guide test expects the btn_Menu clone to gain a pointer. Pressing the clone should remove the pointer and the RookieGuide, count one C2L_GUIDE_CLOSE, and hide the nav the way the real button does. A new competitive test clicks SecNav entry 11051, waits for card 100134, and expects card 100132 to request window 100132. It also expects the locked 5v5 card to show the tip "20级开放".